When every ball is already in flight and the spawn timer runs out, the score goes up on every frame. The game has no free ball to fire, so the timer never restarts. The score should rise once per timer interval, whether or not a ball can be fired, so it stays fair and predictable.

Right now, when _SpawnTimer drops to 0 or below, the code increments _ScoreValue and updates _GameScoreText. It only resets _SpawnTimer to _SpawnTimerMax inside the branch that finds an inactive ball and activates it. If all balls are active, the timer stays at or below zero. Every later frame then passes the check and adds another point. I'll reset the timer right after the score increment so the reset no longer depends on finding a free ball. I'll also drop the reset inside the activation branch.

An alternative is to skip the score increment when no ball is free. But the existing comment says the score rises whenever the timer runs out, so I'm keeping the scoring and only fixing the timer. The interval adjustment to _SpawnTimerMax still happens only on an actual shot.

For the test, I'll put every ball into flight far from the cannons and force _SpawnTimer to 0. Then I'll run one second and check that the score text reads "2" and not a large number.